In CameraSwitch, the fields dis1 and dis2 hold the camera's distance to the third-person and first-person camera positions, but their names give no hint of which is which. Readers have to trace SwitchCamera to find out. Give them descriptive names so the code explains itself.

SwitchCamera fills dis1 with the distance from cam to thirdPersonCam and dis2 with the distance from cam to firstPersonCam. It then calls SwitchTo1stPersonView. The numbered names force anyone reading a comparison of the two to look back at the assignment, and mixing them up would silently invert whatever logic depends on them. I'll rename them to distanceToThirdPerson and distanceToFirstPerson. Each name states its target directly, which seems better than just adding a comment next to the cryptic fields. The same naming cleanup is going on elsewhere, for example obj becoming tappedObject in the tap handler.

Both fields are private, so the rename cannot break any outside caller. Still, every use inside this class has to be updated, including any reads in SwitchTo1stPersonView or other methods; I still need to look for those. Behaviour stays the same. No test should be needed beyond a successful compile, and perhaps a quick manual check that switching cameras still works.